This file no longer builds cleanly against the shared geometry and helper units. Bounding boxes across the project now name their corners XMin, YMin, XMax and YMax. The code that fills the tab header's screen bounds still reads the old corner fields X1, Y1, X2 and Y2. Every release of a stream, allocator, header, block, node or style table also stores the result of GisDefs.FreeObject in a local that nothing reads. Please bring the file in line with the current naming and drop the dead locals. Behaviour must stay exactly the same.

Most of the noise here is one repeated pattern. To release a member such as IndexStream, Allocator, Header, Records, Overflow, Objects or Styles, the code copies it into an object temporary. It passes that temporary by reference to LorlaRel.NDK.Units.GisDefs.FreeObject and casts the temporary back into the field. Each call also assigns the routine's result to a bool (res_index, res_alloc, res_header, and so on), and none of those locals is ever read. The same pattern appears in Dispose, in the close path, in the two freeBlocks branches, in the overflow cleanup near line 343, and once for a local RecordIndexBlock in SaveMetatest.

I want to drop the assignment and keep the call as a plain statement. The ref round-trip and the cast back must stay, because that is how the field ends up nulled or replaced after the free. The surrounding null checks and side effects must also stay: the CloseWriter call before the index stream is freed, and the resets of SlotIndex, RecordId and ObjectCache. Elsewhere the FreeObject call sites are being moved to the fully qualified LorlaRel.NDK.Units.GisDefs form, so keeping one shape everywhere makes later checks easier. Whether FreeObject still returns a value does not matter here, since nothing reads it.

The part that actually breaks the build is the header update where Objects.GetBounds() returns a Geometry4.BoundingBox. The code reads defl.X1, Y1, X2 and Y2. The rest of the project is settling on XMin, YMin, XMax and YMax: the extent in the point block writer and ScreenBounds in the renderer both move to those names. So this BoundingBox probably no longer has the numbered fields either. I will switch to the new names and keep the mapping one to one: X1 to XMin, Y1 to YMin, X2 to XMax, Y2 to YMax. I will not reinterpret which corner is which. I could "fix" the assignments so that MaxScreenX takes XMax, but that would change what is written to the header and would mix a behaviour change into a rename. As written, MaxScreenX and MaxScreenY receive the minimum corner and MinScreenX and MinScreenY receive the maximum. That looks crossed, and it deserves its own look against how TabHeaderBlock's fields are read back. It is out of scope here.

One edge case to confirm is that GetBounds really returns a box whose XMin/YMin correspond to the old X1/Y1. If the old type did not guarantee X1 ≤ X2, a renamed type might normalise on construction and change the values. I still need to check Geometry4.BoundingBox to be sure. Nothing else in this method changes. ColorIndex is still set from depth, and CommitToFile still runs after the header is filled.

Other places that use these bounding types or call FreeObject in this project still need a look for the same two issues. Some related ones, such as the extent writer in the point blocks and the screen-bounds code in rendering, are being handled alongside this.

For testing, the useful thing to pin down is that the header gets the same bytes as before. A small index with known object bounds should produce the same MaxScreenX/Y and MinScreenX/Y values after saving. A round trip of open, write, close and dispose should leave IndexStream, Allocator, Header, Records, Overflow, Objects and Styles released as before, with SlotIndex and RecordId reset to -1 on close. A second Dispose should remain a no-op because of the Disposed_ guard.